Building the hanger profiles fails or gives broken geometry. The inner arc of the plain band and of the eared band is built with its start angle larger than its end angle, so it does not reliably run from +Y down through -Z to -Y as intended. The eared profile also has gaps between the ear lines and the inner arc, so the loop never closes. I need both profiles to form valid, continuous closed loops so that the solids can be created without errors.

Both profiles build the inner arc with Arc.Create from 2π to π, using BasisY as the x-axis and BasisZ as the y-axis. The comment admits the code relies on reversed angles to set the direction. As far as I know, Revit wants the end angle to be greater than the start angle, so that call probably either throws or does not give the arc the comments describe. The reliable way is to build the same arc from π to 2π, which runs from -Y through -Z to +Y. Then I call CreateReversed so it goes from +Y to -Y, which is what the closing lines and the loop order expect. I prefer this to reordering the loop around a forward arc, because the surrounding segments already assume this direction and the comments stay true.

The eared profile has a second, separate fault. The left ear ends at (0, innerR, earH), but the inner arc starts at (0, innerR, 0). On the other side, the arc ends at (0, -innerR, 0), while the next line starts at (0, -innerR, earH). So I need two vertical lines at ±innerR between height zero and earH: one down before the arc and one up after it. With those, every segment's end meets the next segment's start.

A test should build both profiles and check that each CurveLoop is continuous and closed, that it creates an extrusion without an exception, and that the inner arc's first point is at +Y and its last at -Y. Its midpoint should sit at -Z, both at radius r - t.